The preview loop that feeds P1 input from the behavior tree reads the runner's step result by tuple position and casts it to pad buttons. That is brittle and depends on element order. It should read the button output by name with no cast.

P1's input comes from `runner.Step` only in the `GamePhase.Fight` phase, and only while `state.P1.Y` is above 0. Otherwise LP is pressed whenever `frame / 4 % 5 == 0`. Today the code takes `.Item1` of whatever `Step` returns and casts it to `PadButtons`. That ties this call to the position of the buttons inside the result and hides any type mismatch behind the cast. I believe `Step`'s result already exposes a `Buttons` member of the right type, since no other file needs to change, but that is worth confirming. If it does not, the positional access may no longer even build.

I'd rather read `.Buttons` directly than keep `Item1` with a cast. If the result's shape changes later, the compiler will flag it. The fallback branch, the `emu.Step(p1, PadButtons.None, 4)` call and the timing arguments stay exactly as they are. A quick check should pin down that during the fight phase with P1 above ground, the buttons sent to the emulator are the ones the runner chose.